In the practice view's code-behind, a few local names make the code hard to follow. The closing check keeps its "new entry that would pass validation" condition in a variable with an unclear name, `newputrem`. The validation message for the customer ID rule sits in a generic `someMsg`. The initialization catch block also declares an exception variable it never uses, which produces a compiler warning. Please clean these up so the names say what they hold and the warning goes away, without changing any behaviour.

Right now the initialization catch block declares `ecx` and only rethrows with a bare `throw;`. The variable is never read, so the compiler warns about it. Dropping the name and catching plain `System.Exception` keeps the same rethrow and the same stack trace. Deleting the whole try/catch would also work, but the comment there explains why the error is allowed to propagate, and I want to keep that explanation where it is.

The close handler computes `IsNewPracticeEntry && IsValidData()` into `newputrem`. That name is unclear. The comment above it says the prompt only appears for a new entry that would pass validation, so `unsavedNewEntry` describes what the flag means. The condition and the MultiMessageBox handling after it stay exactly as they are.

In the validation path, `someMsg` holds the translated "ErrorCustomerIdConstraint" text. It is later formatted with CustomerIdOptions.MinLength, MaxLength and the translated "Yes" word, then appended to the StringBuilder. Its sibling is already called `practiceConstraintMsg`, so `customerIdConstraintMsg` fits that pattern. The rename has to cover every use: the declaration, the TryTranslate ref argument, the string.Format reassignment inside the try whose catch swallows errors, and the AppendLine. If I miss one, the build breaks or the wrong variable gets used. These are all locals, so nothing outside this file needs to change, and a clean build with the warning gone is the main check. Because behaviour should be identical, any existing test of the close prompt and of the customer ID constraint message should still pass. Those tests should confirm that the save/discard/cancel paths and the formatted message text are unchanged.